When a configuration key is given both on the command line and in the parameter file, or is repeated on the command line, all configuration is silently lost and an empty set comes back. Duplicates should be allowed, with the last value winning, so the parameter file overrides the command line.

Right now the command-line args are split on the first '=' and fed straight into ToDictionary. The result is concatenated with paramFileDict and passed through ToDictionary a second time. Either call throws on a duplicate key. According to the comment, a catch then turns the exception into an empty dictionary, so a single overlapping key drops every setting. That is the wrong failure mode. What's wanted is a merge.

I'll build plain KeyValuePairs from the args, concat the parameter file entries, GroupBy key, and take Last().Value for each group. Concat keeps command-line entries ahead of file entries, and GroupBy keeps the order within each group, so the file wins and a repeated command-line key keeps its later occurrence. I'll choose this over building into a dictionary with indexer assignment because it stays a single expression and the last-wins rule reads directly from it. The surrounding comment needs updating to say this. Key matching stays case-sensitive under the default comparer. Tests should cover a key in both sources, where the file value wins, a key repeated on the command line, where the last one wins, and values containing '=', which must stay intact.